The surface-from-solids dialog (view handle 63) opens with no view model tied to the host's manager. Its fields never show or change the manager's values. Its commands, such as select level, never reach the host. Closing it is not checked to release observers the way the other dialogs are. The dialog should read and write the manager's own values, follow changes the host makes, and forward its selection commands, so that it behaves like the other surface dialogs.

Right now CreateViewHandle63Controller passes null as the view-model factory to OpenController, so the surface-from-solids view gets no view model built on the manager. Under it, the chain of view-model classes can't be built on the manager at all. FromSolidsNativeViewModel, DialogCommandsViewModel2, the attributes-method base classes and the two native handles have no constructor that takes the manager or its IEditableAttributesMethod. AssignValueViewModel4.Value is a plain auto property, so an attributes choice would only ever live on the managed side.

I'm giving the factory a real SurfaceFromSolidsManagerViewModel built on the manager. Each level gets a constructor that takes the native pointer. The handles store it in a freshly allocated block. The native view models register an observer on the model and raise PropertyChanged with an empty name, because a selection can touch any shown value. The attributes Value reads and writes through the native editable's Value instead of the auto property. The bool and int editables wrap the manager's own getters, and the ReSelectAll and SelectLevel delegate commands call the manager's own ReSelectAll and SelectLevel. I could keep the auto property and copy values across on OK, but that would drift from host changes and from how the other dialogs behave.

The tests should pin the round trip both ways. Setting UntrimmedSurfacesLevel to 12 and AttributesUsing to Original should be visible on the manager as 12 and 1. Setting PreprocessSolid on the host should raise "Value" on the managed side. SelectLevelCommand should record SelectLevel as the manager's LastSelection. View 63 also needs to join CloseDetachesEveryObserverItAttached, so closing it frees both the manager observer and the attributes observer.